The union test that checks Hulao's defence from the HarryPanel also tries a "no defences left" scenario inside the same test. It does this by mutating the player's citizen state and navigating back through the battle map. The test should keep to what it is meant to check, without this extra scenario.

Right now, once the test has asserted that Hulao shows in the set panel's city labels, it grabs the `UnionHandlers.Citizen` state from `Tests.Home.Home.Player` and saves `Defences`. It then forces `Defences` to `DefencesBought + 3` to mark every defence as used. Next it closes the currency layer and waits up to 30 seconds for `CountryBattlePanel` with `DefNum == 0`. It clicks city 1, waits for HarryPanel to show Luoyang, and presses ATTButton. After 30 frames it asserts `OccupyReallyID` is still 3, and finally restores `Defences`.

That tail makes the test depend on two 30-second waits and a frame count. It also writes shared player state, and that state is restored only when every assertion passes. If one fails, the try's `finally` is the only cleanup left, and it probably doesn't reset `Defences`, which may leak into later tests. I'll drop the scenario so the test stops straight after the Hulao label checks and goes to `UIManager.Instance().CloseAll()`. If the no-defence rule needs coverage, it belongs in its own test with its own setup and guaranteed teardown.